Two comments in the section-drawing code still call section types by the old names stRSHS and stCHS. The code itself tests ESectionType.RectangularHollow. Readers have to translate the old names by hand, and that makes the band-depth rules harder to check against the enum. The comments should use the enum's current names.

The drawing code picks band geometry by section type. In the branch that computes y8 from Y2Ref and section["H"], open sections are drawn as three bands and a rectangular hollow section as one solid band. The condition already checks ((TSection)section).SectionType against Galretia.ESectionType.RectangularHollow, but the comment above it says stRSHS. Further down, case 6 switches on the same SectionType. Its comment says the band is H deep for types 4, stRSHS and stCHS, and that any other type gives height 0, so the quadrangle collapses to a line. Those names no longer match the enum, so someone checking the comment against the switch has to guess what they mean.

I am only rewording the comments to RectangularHollow and CircularHollow. Code behaviour and the worked numbers (H = 300, tf = 20) stay the same. "Section types 4" is still numeric in the case 6 comment, so it probably deserves a look against the case labels. Nothing is executable, so no test is needed. Other stale references to the old names elsewhere probably still need a search.